The branch outbox-upload and cloud-device helpers are moving to the Velrato naming, but the branch company-link code still calls them by their old Sila names. Once those helpers carry only the new names, this class no longer compiles and the branch link cannot be saved or tested. The calls should follow the renamed helpers, with no change in what linking a branch does: the same save order, cloud flag, bounded send and connection test.

SilaBranchCompanyLink builds the link parameters and sets IsCloud through SilaBranchCloudDevice.IsCloudCompany. It saves them with SilaBranchOutboxUpload.SaveLink into the folder from StoreFolderFor. It then runs SilaBranchOutboxUpload.SendNow on a worker task, waits a bounded time, and builds its test connection string from SilaBranchOutboxUpload.CompanyConnectionString. The logic is fine. The problem is only that those helper classes are being renamed to the Velrato prefix, and the mailbox transport and the outbox form are switching to the new names in the same sweep. Every reference here has to follow, or this class breaks the build.

I could add a per-file Imports alias that maps the old names onto the new ones. That would hide the inconsistency the rename is meant to remove, so I am changing the call sites directly. I am leaving the class's own name, SilaBranchCompanyLink, alone, along with the SilaBranchOutboxSendResult type in the Task declaration. Those types are not part of this step, and renaming them would ripple into their other callers. The other Sila* references in this file still need a look so that only the helpers that actually moved are touched. The naming is not moving in one direction everywhere: at least one web-side type moves the other way. So I will check each name against its declaration rather than renaming by pattern.

Verification is mostly a clean build. A test should still confirm that the behaviour is unchanged. The cloud flag is set before the parameters are saved. Every outcome after the save, except an exception during the save itself, keeps the parameters on disk. The send wait stays bounded by SendWaitMinutes. The test connection still overrides ConnectTimeout with TryTimeoutSeconds and turns pooling off.